In the loop that places the coordinated sequence into the `Phases` grid, the local variable names don't match what they hold. The barrier value sits in `ring` and `CBRING`, and the first-column index sits in `ringIdx`. This makes the barrier/ring column logic hard to follow and easy to break. Rename them to say what they mean, with behaviour unchanged.

Right now the loop calls `par.FindRingAndBarrierLoc(cSeq[i], ref cRing, ref CBRING, ref ringIdx)`. Judging by the method name and argument order, the second out value is the barrier and the third is the starting column. The code then reuses `ring` to remember the last barrier it saw. When either the barrier or the ring changes, `k` is reset to `ringIdx`. So `ring` really means "current barrier" and `ringIdx` means "first column", and `CBRING` is an unclear all-caps name next to `cRing`. Anyone reading the two `if` checks would think both test the ring.

I'm renaming only: `ring`→`barrier`, `CBRING`→`cBarrier`, `ringIdx`→`firstCol`. I'll keep `cRing` and `j` as they are, since they already mean ring. The comparisons, the resets of `k`, and the writes to `Phases[j, k]` stay exactly the same. All the names are locals, so nothing else needs to change. The current tests should still pass. At most, one test could feed a sequence that crosses a barrier and a ring change and confirm the `Phases` layout is unchanged.